Some model getters use a throwaway local named `local`. One builds yield samples from a byte array, and a country-code lookup does the same. The name says nothing about what the variable holds, which makes these getters harder to read and review. Give these variables descriptive names without changing any behaviour.

The getter builds a list named `local`. It walks `Binary` in 8-byte steps up to `Binary.Length / 8`, so trailing bytes are dropped. For each step it adds a `YieldValueModel` whose `TimeStamp` is offset by `i * 10` minutes and whose `Value` comes from `BitConverter.ToDouble`, then returns the list. The logic is fine; only the name is uninformative. I'll call it `tenMinuteValues`, since the existing comment already says the samples are ten minutes apart. In the country-code lookup, `description` fits what it returns.

This is a pure rename inside each method. The iteration bound, the timestamp offsets, the byte decoding and the null fallback in the lookup's catch all stay exactly as they are. A regression test could pin that 20 bytes still give two samples, at `TimeStamp` and at `TimeStamp` plus 10 minutes. Other `local` names elsewhere in the project probably deserve the same treatment and still need a look.